Several handlers in the WodIdInfo area, and a building-sequence loader, assign a value to a local and then return or use it on the very next line. That adds noise with no benefit. Make these methods return or use the value directly, keeping behaviour identical, so the handlers read consistently.

In this handler, GetName stores the result of System.GetLocalizedLongName(itemId, _section.Data) in a local name and returns it. GetOwnedAmmount does the same with count and InventorySystem's GetConsumableCountById. Neither local is logged, checked or reused. Returning each expression directly gives the same result, with the same call order and the same exceptions. The sibling handlers follow the same pattern: the equipment name lookup, and the material name lookup, where the material is still fetched first for its Quality. The loader that reads the buildings JSON also passes the file text straight to the deserializer. I'm only touching these trivial temporaries.

I'm not renaming GetOwnedAmmount despite the spelling. It overrides a base method, so renaming it would ripple through every handler and caller. I also leave the double material lookup noted in the comment alone, because changing it would change behaviour. No new test is needed. Existing tests that check names and owned counts for known ids should still pass unchanged.